Event-index queries break when the server runs under a non-default culture. Visit-date filters and vital-sign act-time filters build Oracle to_date literals from DateTime values using their default ToString, so the text follows the machine's regional settings. It does not reliably match the 'yyyy-MM-dd hh24:mi:ss' mask the SQL passes to to_date. On servers with a different regional format, these queries can fail with date-conversion errors or compare against the wrong dates. The date filters should produce correct SQL whatever the host culture is, matching the behaviour of the other modules being fixed the same way.

In this file, several query builders turn a nullable DateTime into text and splice it into a to_date call whose mask is fixed as 'yyyy-MM-dd hh24:mi:ss'. The visit-date filter builds strDtFrom and strDtTo from dtVisitDate.Value.Date and that date plus one day. The vital-sign act query does the same with dtActTimeFrom, both in the branch that allows a null ActEndTime and in the plain ActTime branch, and with dtActTimeTo. A second visit-date filter further down does the same thing again. Every one of these calls the parameterless ToString().

That is the cause. Parameterless ToString() uses the current thread culture. The result may not follow the year-month-day, 24-hour layout that the Oracle mask expects. It may use slashes, put the month or day first, or add an AM/PM marker. Whether the query works then depends on the host's regional settings, not on the data.

The smallest consistent fix is to format each value explicitly with the DATE_TIME_FORMAT constant. That constant is already used elsewhere in the codebase, for example on the start/end values in the nurse-treat module, so I'll reuse it rather than write a new literal at each call site. I should confirm that the constant is reachable from this class, probably through a shared base. I should also confirm that its pattern really produces yyyy-MM-dd HH:mm:ss with 24-hour hours to match hh24. Binding parameters instead of concatenating strings would be a cleaner approach, but these strings go through IHDFormatSQL.FormatSQL and string.Format into HQL text. Switching to parameters would be a much wider refactor than this fix needs, and sibling files are getting the same explicit-format treatment.

On edge cases, the comparison operators stay exactly as they are: >= on the from bound, < on the exclusive upper bound, > on ActEndTime in the null-tolerant branch. Each call is already guarded by a null check before .Value is used, so nothing changes about null handling. The day-range logic using .Date and AddDays(1) also stays the same. Only the textual rendering changes. Other files with the same pattern are being updated alongside. I should search for any remaining to_date concatenations that still rely on implicit formatting, including places that interpolate a DateTime directly without calling ToString.

A test should set the thread culture to something with a different date layout, for example day-first with slashes or a 12-hour clock. It should then build the visit-date and act-time queries and assert that the generated SQL contains literals like 2024-03-05 00:00:00 and, for the upper bound, the next day. It should also check that the result does not change when the culture is switched back to the invariant one.